The code that places camera markers on the virtual tour maps stores the computed pixel offsets in variables named `lt` and `ll`. These names are cryptic. `ll` in particular reads like a second "left" even though it holds the vertical offset written into the CSS `top` property. That makes the positioning logic easy to misread when someone adjusts the scale factors or offsets. The variables should be renamed to match the CSS properties they feed, so the marker placement code reads clearly. The generated HTML must stay exactly the same.

In this loop over `VTCs1`, each tour point's `VT_Position[0]` is scaled by 500 and `VT_Position[1]` by 350, minus 10 each. The results are stored as strings in `lt` and `ll`. The current point then gets a 25px camera image, and every other point gets a clickable span calling `VT_SetTarget` with a 15px image. Both branches interpolate `lt` into `left:` and `ll` into `top:`. The names give no hint of that, and `ll` actively suggests "left". That is the whole problem: a readability trap, not a behavioural bug.

I'm renaming the pair to `left` and `top`, mirroring the CSS properties. Names like `x`/`y` or `posX`/`posY` would also work. But the values exist only to be concatenated into those two style properties, so matching them removes any translation step for the reader. Both names are legal C# locals and don't clash with anything in this scope. The arithmetic, the casts, the encoding calls and the markup stay untouched.

The same `lt`/`ll` pattern appears in the other pages that build map markers. One uses 500 and 400 scaling; the navigator uses 300 and 200, and it reassigns the variables in its else branch with a -2 offset. I'm applying the same rename there so the convention is consistent, including the reassignment. A check should confirm the rendered HTML for a set of positions is byte-identical before and after the rename, for both the current-point and other-point branches.